When a player reconnects to a battle, the rejoin message carries what their hero's skill has left on the field: buff entries as [id, value] pairs and a list of ids. The client seems to ignore this today. After a relogin, buffs on soldiers or players, flags, fire chains, traitors, sealed or locked blocks and taken equipment are probably missing, so the rejoined field no longer matches the real game state. A rejoin should rebuild whatever each hero's skill left, so that the restored field looks and plays as it did before the disconnect.

The rejoin path currently rebuilds only the basic board. In the test fixture, `Field(hero)` patches the captured "Rejoin" message so that alice gets the requested hero and two extra DAO soldiers at posID 6 and 12. Her `heroInfo.heroSkill` block keeps the empty `"buffList":[],"idList":[]` it already has. Since the fixture never fills those lists, nothing tests what the client does with them, and my guess is the handling is incomplete or missing for most heroes.

The need is a relogin hook: after the field is built from battle information, each hero's skill has to reapply what it left. The data is not uniform. Some heroes use buffList pairs, where the first number is a soldier id, 0 for the hero itself (hero 60), or a block position (hero 28, where [9,2] means a flag on opponent block 9). Some use idList, holding soldier ids (24, 48, 56, 67), a count or position (30 gives a FireChain, 70 locks barrack child 1), equipment (20), or packed tuples such as "3,2,0,110,2,0" for hero 14 and "1,1,3,2,0,2,3,2" for hero 63, which ends up with one child on each of BattleLine children 1 and 2. Hero 55 uses both lists. I am not going to force a single generic decoder onto these formats. Each skill script gets its own restore step, written next to the code that applies the effect during normal play, so the rejoin state is rebuilt through the same code paths as live play. A central switch in the rejoin parser would duplicate each skill's effect logic.

Edge cases follow from the data. A buff value of 0 (hero 55's [2,0],[101,0]) still has to produce a buff, so I must not skip zero values. Ids can belong to either side: 101–103 are bob's and 1–5 are alice's, so the restore step has to look up both players' SoldiersSets. Opponent-facing effects such as a traitor, RenDe, a soldier reverted to NORMAL, or a locked barrack are applied to player 2 even though the skill is alice's. Restoring must also not throw while the scene is half built, which is why every case asserts that `EngineLoop.exceptions` is empty.

To test this, I change the fixture. `Field` takes optional `buffs` and `ids` strings and splices them into alice's heroSkill block. The replacement anchors on `"buffList":[],"idList":[]}}},"player2"` so that only player 1's block is touched. The defaults stay empty, so existing callers behave as before. The hero-ID and soldier replacements stay as they are and are simply chained after the new one.

The test is a table of cases. Each row holds a hero, its buffList text, its idList text and a check on player 1 and player 2. A `[Theory]` with `MemberData` yields one case per hero. Each case pins one or two observable results: a BufferCount of 1 on the right soldier or player, `skl_GetSet_WXCD` equal to 2, equipment `琥珀带钩`, a FLAG soldier type, exactly one "FireChain(Clone)", `UsingRenTu`, `skl_GetSetHeroXC`, the skill button no longer special-enabled for hero 14, or a LOCK display state. Exact counts such as "exactly one fire chain" also catch a restore that runs twice.

Beyond the test file, every listed hero's skill script needs its restore logic, and the rejoin handler has to call it with the parsed lists after the soldiers and equipment are in place. I still need to check that ordering in the handler.